Subscribing to quotes or market depth for a symbol whose contract the client cannot resolve throws instead of being ignored. After unsubscribing from depth, a symbol probably cannot be subscribed to depth again. Both should work so symbols can be toggled reliably.

Both subscribe callbacks fetch the contract with m_gfClient.Contracts.Get(symbolId) and then read contract.ID straight away. When the lookup finds nothing, that read throws a null reference exception inside the callback. In the DOM unsubscribe path, the code calls Unsubscribe on m_domSubscriptions[symbolId] but leaves the entry in the dictionary. The early return at the top of the DOM subscribe callback is probably an "already subscribed" check on that dictionary. If so, the stale entry blocks any new depth subscription, and a second unsubscribe would call Unsubscribe on a dead handle.

My fix is to return quietly when the contract is null, in both the quotes and DOM subscribe paths. This fits the existing early-return style, and no caller checks an outcome. I also remove the key from m_domSubscriptions once I unsubscribe. I still need to check whether the quotes unsubscribe path has the same leftover-entry problem. Tests should cover three things: subscribing to an unknown symbol does not throw and stores nothing; subscribe, unsubscribe, then subscribe again on DOM creates a fresh subscription; and repeated DOM unsubscribes are harmless.